The ProjectData assembly has no application setting for a connection string to the EGBPBaseInfo database, so data classes cannot get that connection from configuration the way they already do for TORRITIABaseInfo. This setting needs to exist, defaulting to the local SQL Server with integrated security. Several ProjectData sources still import the Tools namespaces, and those imports should go.

The generated Settings class in ProjectData.Properties already exposes application-scoped connection strings, such as TORRITIABaseInfoConnectionString1, which read this[...] under a ConnectionString special setting. There is nothing like that for EGBPBaseInfo, so a LINQ to SQL context that targets that database has no setting to bind to. I will add an EGBPBaseInfoConnectionString1 property in the same form: ApplicationScopedSetting, SpecialSetting.ConnectionString, DebuggerNonUserCode. Its default value will be "Data Source=localhost;Initial Catalog=EGBPBaseInfo;Integrated Security=True". The "1" suffix follows the existing naming, so the designer and any dbml reference stay in line. The matching Settings.settings entry, and probably app.config, still need a look so the designer does not regenerate the property away.

In the same pass I am dropping the `using Tools;` and `using Tools.DataOperate;` imports from several ProjectData files. A build should confirm nothing there still resolves through those namespaces. A small check should confirm the new setting resolves to the default string when config does not override it.